Today the command line can only fit a p-value distribution. Every other command prints the usage text and fails. The models of 0/1 data (single, cooperative and its variants, inhibitory, cooperative-inhibitory) and the p-value models (singleBUB, singleBBUB, cooperativeBUB) cannot be run on a user's own files. The evaluation runs need their input folders edited into the source.

I want each model to be a command. It should read first/second/third, missing, assign and terms files, and write the terms ranked to an output file. The evaluation runs (plain, cooperative N, single N) should also be reachable as commands. The usage text should list all of them.

Right now Run builds a Hashtable from every argument after the first by splitting name=path. It then switches on args[0]. Only "fit" does anything: it calls fit on the "first" file. Every other command prints Usage, which mentions only fit, and returns false. The models exist and Evaluation knows how to drive them, but nothing connects them to the command line. Evaluation also used to read its inputs from hard-coded drive paths. Those folders now come from settings, so exposing the evaluation runs as commands finally makes sense.

The evaluation commands have to be handled before the name=path parsing. Their arguments are positional ("cooperative", "single" and an iteration count), not name=path pairs. I'll check args[0] == "evaluation" first and hand off to a small evaluation method. With a single argument it constructs Evaluation(). With exactly three arguments and "cooperative" or "single" it runs iterationCooperativeModel or iterationSingleModel on Evaluation(int.Parse(args[2])). Any other shape prints Usage and returns false. A non-numeric N will throw from int.Parse rather than print usage. I'm accepting that for now.

For the 0/1 models I don't want Program inventing its own priors. Evaluation's initiate already sets up the flat priors, so I'll expose them through an internal Parameters property and build Evaluation(0) to get them. I'm assuming Evaluation(0) does set up those priors. I'll also pull the "run the model, map each Bernoulli's probability of false to handler.terms, print highest first" logic out of runSingleModel into an internal runModel(model, handler, path). Both Evaluation and Program then write the same ranked file, and runSingleModel becomes a one-line call.

Program's runModel parses the files with FileHandler2.parseFiles and picks the model class by command. It falls through to CooperativeInhibitoryModel, which the outer switch only reaches for "cooperativeInhibitory". The p-value models differ. cooperativeBUB reads two p-value files, one per layer, and the single ones read one. The handler is filled with parseFilesCont(pValues, cooperative). singleBUB needs fitBUBModel_AlphaFirst and cooperativeBUB needs fitBUBModel to run first, because those models take this and probably read the fitted parameters from Program. singleBBUB instead gets the result of fitBBUBModel passed in.

There is a naming mismatch to fix. The missing-gene files are keyed per layer: missFirst, missSecond, missThird. Evaluation still sets filenames["missing"], so I'll rename that to "missSecond" to match what FileHandler2 probably expects for the cooperative model. I should confirm that against FileHandler2. The usage string needs a line per command with its required and optional files.

Tests should build a small synthetic data set with genes assigned to a few terms, including genes in two terms. One term should be mostly on in every layer with p-values near zero, one mostly off, and there should be an all-off inhibitor and sparse missing flags. Every command should then run through new Program().Run and return true, and its output file should list the terms. Rand.Restart should fix the seed, and test parallelization should be off because Rand is global. A further test should check that running SingleSpeciesModel through the engine gives the same term marginals as calling the compiled class directly with the same observed values, so the plumbing is pinned down independent of the command line.